The PBE spec view still parses the sampling-rate id string it is given and stores it on the PBE view model, but nothing in the generic spec view reads that value. This leaves dead work and a misleading class comment saying the view model keeps the sampling rate. The view should stop doing this, and its documentation should describe what the view model actually holds.

Right now the SpecViewController constructor creates a PBEViewModel. If samplingRate is non-empty, it splits the string on '|', takes the first id, converts it with ConverterUtils.ConvertIDStrToUInt32, and assigns the result to _viewModel.SampleRate. Parameters are shown and edited through GenericCalViewController, which is built from interfaceIdToDefMap, moduleName and utilsInstance and never receives the rate. The assignment is only useful if something else reads SampleRate, so I still need to search for readers before I drop it. The class summary and the constructor comment also describe a sampling-rate role, and I'll correct both.

I'll keep the samplingRate parameter, because callers probably construct the view through a shared signature, and changing that would spread well beyond this file. I'll document the parameter as unused by the generic view rather than delete it. With the parsing gone, the ConverterUtility using has no other user here and goes too. Whether SampleRate itself should disappear from PBEViewModel is a separate question; the persisted bass cutoff must not be affected either way. A test should construct the controller with an empty string, a single id, and a '|'-joined string and check that none of them throws. It should also confirm that calibration-modified events still reach the view model's cutoff handling.